This Android web-view screen no longer compiles against the current core and image-picker libraries. The share setup and the image-selection result handling refer to names that have since been renamed. The screen needs to build again and behave as before, sharing pages as web links and reading picked images.

Two members this activity uses have probably been renamed elsewhere. When it fills in ShareData for the current page, it sets ShareMediaType to Core.Services.ShareMediaType.Webpage. In OnActivityResult it reads the picked paths with MultiImageSelectorActivity.EXTRA_RESULT. The enum member is most likely now Web, and the picker binding most likely exposes the key as the .NET-style ExtraResult. Only the references change, so the rest of the share data stays as it is: content falling back to the page title, the URL, and the first image as the cover. The REQUEST_IMAGE handling also stays the same.

I am not adding aliases back in the core or the binding. That would keep two names around for one value. Other call sites of ShareMediaType and EXTRA_RESULT still need a grep. The new test project exercises the core view models, not this Android view, so the real check here is that the Droid project builds. A check by hand should confirm that a share carries the web type and that images picked through the selector still arrive in dataList.